The comments on storSeq in the Tb_Goods engine's SelectAll and paged SelectList give the wrong function names. Nearby engine classes have the same problem. Readers who trust these comments look for variants like SelectAll1 that the gateway does not use. The comments should name the real FunctionId values.

In both query methods of Tb_Goods_Engine, a switch on storSeq sets messageObject.FunctionId. The comment above each switch says 1 to 9 map to SelectAll1 through SelectAll9 and to SelectList1 through SelectList9. The rest of the comment is right: 0 gives the unsuffixed SelectAll or SelectList, and any other value matches no case and keeps whatever FunctionId the new MessageObject started with. Only the numbered names are wrong. The naming used across these engines is underscore-suffixed, SelectAll_1 to SelectAll_9 and SelectList_1 to SelectList_9, so I am fixing the wording to match that scheme and leaving the behaviour alone.

This is a comment-only fix, and I will keep the default-branch note. Tb_DepotGoods_Engine has the same mistake, and other engines have off-by-one or made-up variant names, so those comments need the same correction. The switch code does not change, so no test is needed. I still need to check the case labels against these comments to confirm the underscore form is really what gets sent.